A dying skeleton archer misbehaves. After its HP reaches zero it stays targetable, so towers and skills keep aiming at a corpse. Later hits, including freezing hits, run the damage logic again on a unit that is already dead. A tornado can still grab a dead archer whose tornado flag is off. The idle dust effect coroutine can also spin without yielding once every dust object is active, which can hang the frame. Dead archers should be inert and untargetable, and the dust routine must never lock up the game loop.

Right now `Hit` and `HitFreez` parse `iHP`, subtract the damage and, when the unit dies, switch `state` to `ANIMSTATE.die`. In that same branch they set `tTargetable.enabled = true`. That looks like a typo. A dying unit should drop out of targeting, so both branches should set it to false. Neither method checks whether the archer is already dead. A second hit on a corpse runs the death branch again: it stops iTween, stops all coroutines, resets `fDisAppearTime` to 0, re-enables the hit effect and plays another death clip. That probably also delays the disappear timer. I'll put an early return on `_state == ANIMSTATE.die` at the top of both methods, so later hits do nothing.

`TornadoOn` only bails out when the archer is dead and `isTornado` is also true. A dead archer with `isTornado` false falls through, gets `state = ANIMSTATE.tornado`, and is pulled about as if alive. Its die state is then overwritten. Being dead alone should be enough to skip the pull, so I'll drop the `isTornado` part of the condition. I won't touch the later handling of an archer that is already in a tornado.

`MoveDustShow` loops forever. The only yield sits inside the branch that activates an idle dust. When every dust is already active, the `while(true)` body never yields, and Unity's main thread freezes. Adding `yield return null` at the end of each outer pass fixes this with a one-frame wait. It doesn't change the 0.2 s spacing when dusts are idle, only an extra frame between passes. I'll update the summary comment to say it waits a frame instead of looping without waiting.

To test: kill an archer and check that `tTargetable.enabled` is false. Hit it again with `Hit` and with `HitFreez`, and check that HP, `fDisAppearTime` and the sounds stay the same. Start `TornadoOn` on a dead archer with `isTornado` false and check that the state stays die. Run `MoveDustShow` with every dust active and check that the frame still finishes. Other unit classes probably share these patterns and still need a look, but this task only covers the archer.